When a type is added to a cache whose extension-method or standard-module list was initialised to the shared empty collection, its extension members or its standard-module entry get added to that shared empty instance. This corrupts it for every other user. Each cache should instead hold its own list of these entries.

Right now the update routine returns early only when `extensionMethods` or `standardModules` is null. Otherwise it goes straight to adding the type's extension members, or the type itself, through `AddInternal`. If the field still points at `TypeMemberDefinitionCollection.Empty` or `TypeDefinitionCollection.Empty`, the add lands in that shared singleton. The singleton is probably referenced from many places, so every other empty-looking collection would start reporting items.

The fix is to check whether the field is the shared Empty instance, using a reference check rather than a count check. If it is, and the incoming type actually contributes something (`IsExtension` or `IsStandardModule`), I replace the field with a fresh collection and mark it `IsReadOnlyCore` so it keeps the read-only behaviour callers expect. I make the swap only when there is something to add, so caches with nothing to contribute keep sharing the singleton at no cost. The null early return stays as it is.

A test should add an extension type and a standard module to a cache that started with Empty. It should then assert that each Empty singleton is still empty and that the cache's own list holds the new entries.